The server-time getter in TimeManager has misleading local names. The local is called time_ms, which claims milliseconds even though the unit depends on the server and on TimeUtil.GetDeviceTime. The helper variable's name, deviceTimeBeenSinceServerTimeWasSet, reads awkwardly. Rename both so the getter is easier to read, without changing what it returns.

The getter starts a local at 0. If m_serverTime is above zero, it adds the device time that has passed since m_deviceTimeWhenServerTimeWasSet to m_serverTime. Otherwise it logs "Server time has not been set yet." and returns 0. The comment already says the code only assumes GetDeviceTime shares the server's unit, so calling the result time_ms asserts a unit nobody guarantees. Finding the real unit would mean checking TimeUtil and the server contract. Those still need a look, and neither belongs in a rename. A neutral name, time, is more honest. I'm also fixing the "Been" in the elapsed-time variable so it reads deviceTimeSinceServerTimeWasSet.

Both names are locals inside the getter, so no other code refers to them and nothing else has to change. The arithmetic, the branch on m_serverTime > 0, the error log and the setter all stay as they are. A test should check two things: the getter returns 0 and logs an error when the value is unset, and after a set it returns the server value plus the device time elapsed since then.